The RSA private key password is hardcoded to "test". Anyone whose PEM key is encrypted with a different password, or not encrypted at all, has to edit library source. The password should come from the adviser configuration's app settings, under the key privatepempassword.

Today PasswordFinder.GetPassword always returns "test" as a char array, and its doc comment tells users to change the code themselves. So a private key PEM encrypted with any other password probably fails to decrypt through BouncyCastle. The PEM paths already come from AppSettings via AdviserConfigurationFactory. I'll read the password from the same place, under "privatepempassword", rather than add a constructor argument or another settings source.

When the setting is absent, TryGet on the string dictionary should return null, and the null-conditional ToCharArray then returns null rather than throwing. That lets unencrypted keys keep working, so I'll add an assertion that TryGet yields null for a missing string key. I also need the Extensions using and an updated doc comment. The test helper needs to optionally write the private key encrypted with AES-128-CBC under a password and store that password in config. A test should then round-trip "a secret" through Encrypt and Decrypt.